On the game-over screen, only the free continue is limited to once per run. Every game over turns all continue buttons back on, so after a continue the orb and ad buttons can be used again and again in the same run. The free button is switched back off by a separate check, and the orb button is also enabled or disabled by an orb-balance check, all inside the view. Each continue option (free, orbs, ad) should work exactly once per run. A failed ad should end the run. A new run should get every option back.

Today `ResetGameOverPanel` hides both panels, resets the countdown and calls `SetInteractable(true)` on every game over. `ShowContinuePanel` then adjusts two buttons through `SetButtonInteractable`. "ButtonFree" is enabled only while `continuesUsed == 0`, and "ButtonOrbs" only when `playerData.orbCollected` reaches `orbContinueCost` (500). `OnExit` resets the run's continues unless the run is being continued. So the once-per-run rule is written out for the free button only. The orb button's availability depends on the balance alone, and the ad button is switched back on every time.

The rule I want is general: a button used earlier in the run stays disabled until the run ends. The simplest form is to stop re-enabling the buttons after the first game over. `ResetGameOverPanel` calls `SetInteractable(true)` only when `continuesUsed == 0`, and after that whatever state the buttons were left in carries over. Per-button bookkeeping in `ShowContinuePanel` would grow with each new option, so I drop it, along with `SetButtonInteractable` and the two button-name constants. This only holds if the click path disables the button that was pressed. I still need to confirm that in the continue handlers. I also need to confirm that `continuesUsed` really goes back to zero in `OnExit` for every way a run can end, so a fresh run starts with every button usable.

Moving the orb check out of the view means `orbContinueCost` leaves this class. Whatever is left of the orb-affordability gate needs a look in the orb continue path, so that a short balance still refuses the continue and does not leave the player stuck. The ad path also needs checking: a failed ad should end the run rather than quietly consume the button.

A test should drive a whole run with enough orbs. First crash: the free continue works. Second crash: pressing the free button does nothing and the orb continue works. Third crash: the orb button is dead and a failed ad ends the run. A second test should check that a crash followed by ending the run still saves distance, sector and last-run score.